The floor plan's layer list still refers to three layers by names the domain's LayerType does not use: the MyRoom link connections layer, the loop-name layer and the T-tap shapes layer. Until these match, the floor plan does not line up with the domain's layer rules for overlap order, wired-link grouping and the other per-layer tests, and the MyRoom link layer's visibility toggle depends on the same mismatched name. I want the floor plan to use the domain's layer types everywhere. Display labels and preference bindings should stay as they are, so users see and keep the same layers.

Right now the layer manager refers to the MyRoom link layer as LayerType.MyRoomLinkConnection in three places. The first is the property-changed handler for IsMyRoomLinkExistInProject, which calls SetLayersVisibilityFor. The second is the layer list, where it is bound to the LABEL_MY_ROOM_LINK_SUPERSERVER_CONNECTIONS label and the ProcessorConnections preference. The third is the device-group lookup, which fetches the layer's info through GetLayerInfo and sets IsLayerInfoVisible on it. The same list also registers the "LoadName" entry with LayerType.LoadName and the "TTapShapeLayer" entry with LayerType.TTapShapeLayer.

The domain's LayerType, which owns GetPriority, IsLayerForWiredLinkConnection and the other layer rules, names these members MyRoomLinkConnections, LoopName and TTapShapesLayer. Those are the names its tests use. The floor plan's names have drifted from them, so these layers are not reaching the domain's rules under the names that rule code and tests expect. The fix is to point every reference in the floor plan at the domain's member names.

I could add the old spellings to the enum as aliases. I don't want to. Aliases leave two names for one layer, and anyone adding a rule later has to remember both. A single set of names defined by the domain is simpler to keep honest. I will also leave the layer name strings alone. "LoadName" and "TTapShapeLayer" are the names the layers are registered under, and other code may look layers up by those strings. So only the enum values change, and the visible label and lookup name stay the same even though the string "LoadName" now sits beside LayerType.LoopName. It reads oddly, but renaming the string is a separate decision. I also keep the ProcessorConnections and NonETPConnection preference bindings unchanged, and I update the comment above the non-ETP entry so it names MyRoomLinkConnections.

For the MyRoom layer, all three references have to move together. If the list registers MyRoomLinkConnections while the property handler or the device-group GetLayerInfo call still asks for the old value, the visibility toggle and the grouped UI entry would no longer match the registered layer. The comment in the handler relies on the grouped entries holding the same LayerInfo objects as the flat list, and that only holds if both resolve the same layer type. The lookup is probably keyed on the enum value, so a stale reference would miss.

This rename is part of a wider alignment with the domain's naming. The floor-plan layer-state code reads the RF range layer through LayerType.RFRanges and needs to use RFRange. The connection handlers use ConnectionDataState names that need the matching renames, such as FailedShapes to Failed and BreakerConfirmShapes to RequiresCircuitOrderConfirmation. I still need to search the rest of the floor plan for remaining uses of the old LayerType names before I consider this done.

A test should pin the domain's treatment of the renamed members. MyRoomLinkConnections should count as a wired link connection while WiredConnection does not. TTapShapesLayer should have priority 7. LoopName should rank above DeviceName. RFRange should have priority 11 and count as device coverage. It should also cover the connection-line and cloud cases the floor plan draws: CrossFloorConnection is a reference line kept on the shade-drive report, and Cloud sits below Area and keeps priority 2 in connection mode. These checks catch a member being renamed or reranked without the floor plan noticing.